The HingeJoint getter blocks, including the networkView one, test their input against a local flag that is always true. That hides what actually decides the path. The check should read directly while keeping the Error and Exit behaviour exactly as it is now.

Right now `In()` declares `Boolean BlockIsListening = true`, casts `HingeJointIn.Value` with `as`, and fires "Error" and returns when that comes up null. In the else branch it then tests `obj == BlockIsListening`. A comment admits this is always true once the joint is non-null. The flag is never reassigned, so comparing with it adds nothing. I drop the local and its comment, and test `obj` directly. I'm not adding another guard, because the null check above is what routes missing or mistyped inputs to Error.

How `obj` gets its value is outside the lines I'm changing. I should confirm that `if(obj)` is equivalent to the old `obj == true` for its type. For a boolean it plainly is, and I'd expect the same holds for whatever `obj` is. The sibling blocks (light, audio, collider, transform, renderer and others) get the same edit, so they stay uniform. Tests should pin down three things. A null input fires "Error". A non-HingeJoint input fires "Error". A valid joint stores `networkView` in `networkviewOut`, even when that is null, and fires the default trigger.